The library cannot yet copy, move or destroy a tl.testing.line on its own. It also lacks plain copies for a few small value types: omc.core.aqo, omc.core.qr, tl.bbox and tl.arr.data.spot. It has no teardown for spot, strip_config or directory_image_logger. Code that appends test lines, copies a range of them and tears both ranges down needs each copied line to own its own string. A moved-from line must be left empty so that destroying both ranges frees each string exactly once.

The layout of a test line is fixed at 88 bytes. It holds seven doubles from offset 0, a string at offset 56 and an int at 80. Within the string, the character pointer sits at the start, so at 56 in the line, and the length sits 16 bytes in, so at 72. A plain struct assignment copies everything, but the two lines then share one character buffer, and destroying both frees it twice. So copy-construct starts with the bitwise copy and then re-copies the string at offset 56 with the string's own copy-construct, acvp. I prefer acvp to allocating and copying the bytes by hand, because it keeps the string's allocation rules in one place.

Move also starts with the bitwise copy. It then clears the source's pointer at 56 and its length at 72, so the new line owns the buffer. The destructor deletes the pointer at 56. That means a moved-from line passes null to delete, so I still need to confirm that delete accepts null. The other types hold nothing whose members are known. aqo (16 bytes), qr (16), bbox (64) and spot (232) therefore copy with plain assignment. Spot's deleting destructor frees its 232 bytes only when bit 0 of the flags is set, and returns self either way. Strip_config's destructor releases nothing. directory_image_logger has no declared size, so its deleting destructor passes 0 as the size.

A test should append two lines whose strings point at borrowed text, copy the range and check two things: each copy's string pointer differs from its source's, and the texts and leading doubles match. It should then tear down both ranges with nothing freed twice. A move test should show the source's pointer null and its length zero afterwards.